The scratch-card preview reached from Vellarex's scratch button has no results to play, because the debug results hook in the scratch manager is empty. It should show every master scratch card's reward group, split into draws of three, and then return to Vellarex. This lets designers check rewards without a server draw.

Today SetDebugResults has an empty body. It leaves _Results as whatever was there before and never sets _CallbackScene, so a debug entry into the scratch flow has nothing to reveal and nowhere defined to go back to. I'll clear _Results first so that repeated previews don't pile up. Then, for each MasterScratchCard, I collect the MasterRewardProb rows whose RewardProbGroupId matches the card's and turn them into one ScratchResult per three rows. Times is the 1-based chunk index, and each row maps to a Reward built from its category ids and RewardNum. A trailing group with fewer than three rows still becomes a draw, just a shorter one. I'm chunking the master data directly instead of simulating probabilistic draws, because the point is to see every configured reward deterministically. Finally I set _CallbackScene to "Vellarex" so the flow returns there.

The scene test should open the scratch screen from Vellarex and run OpenAll twice. It should then assert the two reward messages in order, assert that the last scene is Vellarex, and assert that no ScratchBaseObj clone is left after the final dialog button.